Across the Excel add-in there are leftover locals that are assigned and never read, and temporaries that exist only to be returned one line later. Examples are an unused `errors.Values` collection and copies of the modified-rows list. They clutter the submit and validation paths and hide what the code actually does. I want these removed with behaviour left exactly as it is.

In the submit path, `valueColl` is taken from `errors.Values` and is never used. The error check depends only on `listOfErrorKeys`, so that line can simply go. After `ValidateAssets` runs its dialog, `postAssetResponses` is assigned from `Progress.PostAssetResponses` only to be returned on the next line, so I can return the property directly. In the modified-rows helper, `modifiedRows` is rebuilt with `Distinct().ToList()` just to be returned, and returning that expression changes nothing.

One thing needs care. `postAssetResponses` may be declared earlier in the method or used on other paths. If so, I keep the declaration and drop only the redundant assignment in this branch. `Distinct` still makes a new list, so callers never get the tracker's own list back. The same cleanup runs through the helper files: dead `HttpWebRequest` creations, single-use token locals and inline deserialization. None of these should change results. A test should check that duplicate and error rows still come out once each from the modified-rows helper, and that submit still returns the dialog's responses.